Layered clip playback in the animator manager misbehaves in three ways. Looking up a clip's length by hash never matches the name-based hash ids the rest of the code uses. Playing a clip on a layer again before the previous play has finished lets the earlier fade-out fire early and cut the new clip short. The layer weight fade can overshoot, or stop short of a target between 0 and 1. Clip length lookup, repeated plays on one layer and weight fades should all behave predictably.

The clip-length lookup loops over the clips and compares `clips[i].GetHashCode()` with `_hash`. That is the object's hash code, not `Animator.StringToHash` of the clip name, so ids from `SAnimatorHashIds` never match and the lookup always falls through. I will hash `clips[i].name` with `Animator.StringToHash` so the same name-based ids work. This assumes callers pass hashes of clip names. Ids that are state or parameter names will still miss, and that is worth a test.

The layer-play method sets the weight to 1 and then fires `StartCoroutine(WaitForClipFinish(layer_id, _clip_duration))` without keeping a handle to it. If the same layer is played twice in quick succession, the first timer still expires and fades the layer out partway through the second clip. I will keep a dictionary of turn-off coroutines keyed by layer id. Before starting a new one, I stop the previous one if there is one. The existing `layers_coroutines` dictionary holds `IEnumerator`s for the weight fades. A separate `Coroutine` map keeps the turn-off timers apart from those, so one does not cancel the other.

The weight routine adds `Time.deltaTime*speed` and loops while the weight is strictly between 0 and 1. A large frame step can overshoot past 0 or 1 before the final clamp. Worse, a target like 0.5 never ends the loop, so the weight keeps drifting until it crosses 0 or 1 and is then snapped back. I will use `Mathf.MoveTowards` toward `_weight` with the absolute speed, and loop until the weight equals the target. `speed` is computed by dividing by `_time`, so a zero `_time` still needs a look. If `_weight` already equals the current weight, speed is zero, the step does nothing, and the exit check ends the loop after one frame, which is fine. Tests should cover mid-range targets, a replay before the first clip ends, and a clip-length lookup by name hash.